When the drawing object has been moved, strokes go wrong. The start-point obstacle check ignores the object's position, and the drawn line does not end up at a zero local offset. Separately, a stroke started against an obstacle ends at its first point instead of at the pointer. Strokes should behave the same wherever the drawing object sits and should end where the pointer was released.

In LinePhysics, the start check passes screenWP to _isColliderOverlapPoint as it is. If screenWP is a local point, then once the Lines object is offset the check probably tests the wrong spot. Elsewhere the code sets localPosition from world coordinates, either wholly or for y alone, so a moved parent leaks into the line's local offset. I'll wrap the check point in transform.TransformPoint and read localPosition everywhere. The appended extra position, in both the _line and LineRenderer paths, is set to posi[0]. That makes a stroke blocked near its start double back to its origin. I'll use posi[posi.Length - 1] and update the comments. With a single input point this still gives a zero-length segment. I'm not adding any new offsetting, because a moved parent should simply carry its children.

Tests should do the following. Move Lines by 100 and drag through a spot that is blocked only in world space, then check that no Line appears. Draw a normal line and check that its localPosition is zero for pens 0 and 1. Start a drag against an obstacle and check that there are three positions, the last at the pointer, and that the mass follows from the longer length.